Three things on the text overlay don't do what their callers ask for. First, quick notes shown through DisplayQuick play no shutter sound, so the silent flag does nothing. Second, a word flagged to fade to black keeps its colour for the whole time it is on screen. Third, asking for the second subtitle line to blink has no effect, because it stays lit. Notes should click unless silent, black-fading words should darken over their duration, and the second subtitle should blink like the static subtitle, uptitle and timer do. Scripted sequences depend on these cues.

Right now DisplayQuick builds each OverlayWord with the NoEffect animation and the given delay and nothing else. Its summary even says the notes carry no sound, so silent changes nothing. SetSubtitle2 takes a blink argument and throws it away. In the per-frame update, the main text colour comes from currentWord.color, or from MainText.color when no word is showing, and only its alpha is changed. Nothing reads the word's blackFading setting. Subtitle2.enabled simply follows Active.

For the sound, I set the audio on each quick word to the shutter clip "Sounds/Source/R_Migawka" from AudioManager.AudioClips, or to null when silent is true. That way the existing per-word audio playback handles it. I assume SetAudio accepts null as "no sound", but I should check that. For the blink, I copy the pattern already used for the static elements. I add a field that SetSubtitle2 stores, and the update enables Subtitle2 only when Active and either blink is off or blinkOn is true. blinkOn comes from the shared one-second real-time cycle, where the text is on for the first half. This keeps all the blinking in step and avoids a separate timer.

For the fade, I lerp the word colour toward black by 1 − wordTimer / Duration, and only when blackFading is set and Duration is above zero, which avoids dividing by zero. I do this before alpha is applied so currentAlpha still controls transparency. This reads wordTimer as time remaining, counting down from Duration. If it actually counts up, the fade runs backwards, so I need to confirm its direction. The OverlayWord summary should also say that blackFading fades to black over the word's time, and the DisplayQuick and class summaries need updating too.

Tests should cover these points. DisplayQuick with silent false gives every word the shutter clip, and with silent true gives none. A blackFading word starts at its own colour and ends near black, while a word without the flag keeps its colour and a zero duration causes no error. After SetSubtitle2(text, true) the line turns on and off each half second, and after SetSubtitle2(text, false) it stays lit while Active.